When the enhance screen leaves a step, the code that runs tests the same "not the list step" condition twice, with the news text update stuck between the two tests. This is hard to follow and easy to break. The news message should be set first, and all the teardown for non-list steps should happen in one place. The list step must still keep its target, fodder and controller.

In this branch the code ends the monster detail and hides StrongCheck. It then checks whether e_StrongSceneEvent is not ListSelect, and if so calls BoxListBase.m_ResetStrongCheck(false, false). Next it sets m_NewsInfo.text from m_sceneInfoDic, keyed by the event name. Then it checks the same condition again and clears materialList, m_nGUIBoxItemBase, materialmonsterIDList and the other lists. Splitting the check like this looks accidental. Nothing in the lines suggests the news text has to sit between the reset and the clearing.

I'll move the news text assignment up, right after StrongCheck is hidden, and merge the two blocks into one conditional. This is cleaner than keeping two checks in step with each other. The one change in behaviour is that the news text is now written before m_ResetStrongCheck runs, not after. That method probably doesn't touch m_NewsInfo, but I still need to check. If it does, the dictionary message would now be overwritten. For ListSelect the path just sets the text and skips all the clearing. A test should leave both a list step and a non-list step. It should check that the lists are cleared only for the non-list step and that the news text matches the dictionary entry for that event.